The shop list sometimes never refreshes again after a scene change. If GetShopList is destroyed while its requests are still running, the shared request counter stays above zero for good. Every later instance then skips fetching. After the owner goes away, later instances should be able to fetch again.

GetShopList keeps a static REQUEST_COUNT. Start returns early while it is above zero, and each coroutine (CheckGold, CheckDiamnd, GetGas and the rest) counts it down when it finishes. Coroutines belong to the MonoBehaviour, so Unity stops them when the object is destroyed, for example on a scene change. If that happens mid-request, the count-down never runs. The static counter outlives the object, so every later Start sees a positive count and quietly does nothing. I will reset the counter in OnDestroy. However, a second instance whose Start bailed out must not zero a count it doesn't own. So I remember the instance that actually started the requests in a static requester, set just before the coroutines start. OnDestroy resets only when requester == this.

I could decrement per stopped coroutine instead. But the object doesn't track which requests are still pending, so a full reset by the owner is simpler and correct.

The sibling fetchers use the same counter pattern and need the identical fix.

A test should destroy the instance mid-request, then start a fresh one and check that it issues requests. It should also check that destroying a non-owning instance leaves the count alone.